The tab strip lays itself out wrongly. It claims only one tab slot's width, so its parent gives it too little room. It also does not follow window resizes, because a stale earlier width feeds back into its own sizing. The tab panel should report the width its tabs actually need, capped at the width it is offered, so the layout reflows correctly.

Right now MeasureOverride starts from ActualWidth whenever the panel has already been laid out, and only falls back to availableSize.Width before the first layout. That makes measurement depend on the previous pass. When the window narrows or widens, the old ActualWidth wins over the new constraint, so the panel keeps its old size. The method then returns Math.Min(ownWidth, visibleSlotWidth). With three visible tabs in 270, that is 90, a single slot's width. The parent therefore reserves far less than the tabs occupy.

I'll always start from availableSize.Width, take off ReservedRight and the parent padding, and keep both Math.Max(0, …) clamps. Then I'll return Math.Min(ownWidth, desired.Width), so the panel asks for what its tabs want but never more than it holds. One edge case is an infinite available width. ownWidth becomes infinite, and the old code would probably have reported an infinite width. Taking the minimum with desired.Width keeps the result finite, as long as the tabs' desired width is finite. I need to check whether visibleSlotWidth is still used further down. A test should measure at one width, then at a smaller one, and assert that the reported width shrinks and equals the smaller of the tabs' desired width and the offered width minus the reserve and padding.